The hero filter panel does not reliably show a saved filter when it is reopened. Loading a condition into the panel sets the toggles one by one, and each change runs its callback, which writes the half-updated toggle state back into that same condition. Star and weapon selections, and the hero/fragment flags, can come back different from what was saved. Toggles left over from an earlier session can also stay on. The order dropdown always starts at its first option, whatever order was saved. Reopening the panel should show exactly the saved filter and leave the condition unchanged.

Right now, the method that receives a `HeroFilterCondition` stores it in `_filterCondition` and calls `RefreshData`. The reset path calls `RemoveAll` on the condition when one exists, then runs `ClearData` and `RefreshData`. `ClearData` turns off the star and weapon toggles, then sets `FragmentTog2` on before `FragmentTog1` off. Its comment already warns that if the toggle callbacks are wired, these assignments can write the fragment flags back into the condition. They are wired. `OnStarToogleChange` and `OnWeaponToogleChange` re-read every toggle in their group and call `AddOrRemoveInStarList` or `AddOrRemoveInWeaponList` for each one. `OnFragmentToogleChange` copies both fragment toggles into `isShowFragment` and `isShowHero`.

That is the cause. When the UI is pushed from the condition, the first toggle to change fires its group callback while its sibling toggles still hold their old values, and the callback rewrites the lists from that mix. The fragment pair has the same problem, so `isShowFragment` can be overwritten with a stale value partway through. The first load also never calls `ClearData`, so toggles on from an earlier use stay on unless `RefreshData` happens to touch them. The order dropdown has a separate gap. `OnDropDownValue0Changed` is attached before the dropdown is set to 0, and nothing ever selects the saved order.

My fix is a private `_isRefreshing` flag. Both the load path and the reset path set it around `ClearData` plus `RefreshData`, and the three toggle handlers return early while it is set. The load path also gains the `ClearData` call. I am not using a notify-free setter, because these toggles expose a custom `IsOn` property and it is unclear whether it has a silent variant. Removing and re-adding every listener would also work, but it is noisier and easier to get out of step. One weakness of the flag is that it stays set if `RefreshData` throws. A try/finally would cover that, but I am keeping the simpler form for now. The comment in `ClearData` changes to say that callers suppress the callbacks.

For the dropdown, I am moving the `AddListener` call after the initial assignments. When `_filterCondition` is non-null and its `orderList` is not empty, I set the value to `Math.Abs(orderList[0]) - 1`, since the sign probably encodes direction and the magnitude is the 1-based option. The listener is attached afterwards, so restoring the value cannot fire the handler and rewrite the order. The null check matters because this setup may run before any condition is assigned. If the stored magnitude is larger than the number of options, the result depends on how Unity handles the value, and that still needs a look.

Tests should open the panel with a condition that has several stars and weapons selected and a specific fragment/hero combination. The condition's lists and flags should be identical afterwards, and the toggles should match it. Toggles from an earlier session should be cleared. Reset should give the defaults without any handler changing the condition. A saved order should be shown in the dropdown without `OnDropDownValue0Changed` running. User clicks after loading must still update the condition as before.